The retry loop around the native URL-open call uses a flag named `count`, which reads like a counter when it really records whether the call returned without throwing. The same file also has wrappers that store a result only to return it. Tidy these so the code reads clearly, with no change in behaviour.

In the URL open path, `opened` holds the result of MAP_OpenURL. A second flag, `count`, is set to true once that call returns without throwing, and the loop runs while `!count && i < 10`. The name `count` sits next to the real counter `i` and suggests tallying, which it does not do. Renaming it to `returned` makes the exit condition read as intended: stop once the native call has come back at all, whether it gave true or false, or after ten attempts. I keep the retry structure and the catch block exactly as they are, since only the name is misleading and the comment already states the semantics.

The file-open wrapper and Play both put the native result in a local (`opened`, `ret`) and return it on the next line. Returning MAP_Open and MAP_Play directly is equivalent and shorter. The null-url check in front of MAP_Open stays as it is. Nothing outside these methods depends on the local names, so no callers change.